Two things go wrong today. After a "resolution" message, the network thread sometimes hangs forever: it never sends the ack and stops reading datagrams. Screenshots are also sometimes taken at the wrong moment and come out wrong or blank. Both need fixing so clients get their acks and correct images.

On a "resolution" datagram, the receive thread sets mResolutionChanged to false and then sleeps in 100 ms steps until the main thread sets it back to true. The message is already in the queue when this happens. If the main thread handles it and sets the flag before the receive thread clears it, the true is lost and the loop never exits. Then no ack goes out and nothing more is read. The fix is to clear the flag only after the wait has seen it set, so a set that comes early still ends the wait. The old comment in the other script warned about a stale true from an earlier message. Resetting the flag right after each wait covers that case, as long as nothing else sets the flag without a resolution message. That needs a check. The same change belongs in the sibling scripts.

For the screenshot, `yield return 0` only resumes on the next Update. At that point the frame buffer may already be blank, so ReadPixels reads the wrong contents. Waiting with WaitForEndOfFrame reads the pixels before the frame is presented. A test should check that the exported image has the camera's background colour at pixel (0,0), and that repeated resolution messages each get exactly one ack.